Several confirmation prompts (exit, save, row delete, patient copy, reuse of an in-use patient ID) go ahead with the action unless the answer is exactly "No". If the dialog comes back with any other result, the form closes, saves, deletes or copies without the user having agreed. These actions should run only after an explicit "Yes", on every form that asks.

In this form, Btn_ESC_Click, the save handler and the row-delete handler each show a YesNo MessageBox and bail out only when the result equals DialogResult.No. Any other value, such as a result produced when the box is dismissed some other way, falls through. The exit handler then reaches its Else branch and calls Me.Close(). The save handler continues into saving. The row-delete handler skips ActiveControl.Focus() and the early Exit Sub and deletes the row. The logic is "abort on No" when it should be "proceed only on Yes". I'm inverting each test to <> DialogResult.Yes, so every result except Yes takes the existing abort path. I'm not adding extra branches for Cancel or None, because a single positive test covers all of them.

The rest stays as it is. The row-delete prompt keeps MessageBoxDefaultButton.Button2, so Enter still lands on No, and its abort path still refocuses the active control. The same pattern appears on the other master and maintenance forms, in the patient sheet's row delete, and in the patient-copy prompts, so I'm fixing all of them together. Otherwise the behaviour would differ from form to form. A test should check two things. Only Yes leads to closing, saving or deleting. No, or any other result, leaves the data and the form untouched. Because the dialog is shown directly, this is probably easiest to confirm by hand on each affected form.